When a player swaps the selected battle skill, the cost of the current selection is credited back even if the two skills use different cost types. The affordability check can then wrongly pass. The credit should apply only when both skills spend the same resource.

Right now the affordability check in BattleSkill subtracts the _costValue of SkillManager.Instance.CurSelectedPlayerBattleSkill from this skill's _costValue. It then asks CommonMethods.HasEnoughCost for the difference under this skill's _costType. The credit ignores the selected skill's _costType. Say the selected skill costs 5 of one resource and this one costs 5 of another. The difference comes out as zero, and the check passes even when the player has none of the needed resource. Crediting back only makes sense when the refund lands in the same pool.

I'll make the credit conditional. If the selected skill exists and its _costType equals ours, use its _costValue; otherwise use 0. A null selection still gives 0, because null?._costType never equals a real cost type, so dereferencing after the check is fine. The call and the worker-type conversion afterward stay as they are. A test should cover three cases: same-type swaps still take only the difference, cross-type swaps need the full cost, and having no selection needs the full cost.